The COMEX F&O control broadcast loop keeps adding entries to one scrip collection that is never emptied. Every later pass re-sends all earlier entries along with the current one, so the sent data no longer matches the current strRequestScrip and nSendQueryToTouchline. Each pass should send only its own entry.

Inside this routine, objCOMEXFAOCntrlBCastScrip is created once per call and entries are added to it on each loop pass. Whenever its Count is above 0, it is sent, and the instance counts are updated through m_objControlBCastMonitor.UpdateInstanceCount using strRequestScrip. Nothing ever empties it. So after the first entry, every later pass re-sends everything gathered so far, while strRequestScrip and nSendQueryToTouchline only describe the latest entry. The payload and the bookkeeping then disagree, and earlier scrips get sent again and again.

I could build a new collection on every pass instead. But it is made once per call on purpose, so the simplest fix is to clear it at the end of the block that handles a non-empty collection, after the send and the instance-count update. A pass that adds nothing then sees Count of 0 and sends nothing. I'll also reword the comment above that block so it describes the new behavior. A test should run two or more entries through one call and check that each send holds exactly one scrip, the one that matches strRequestScrip.